After switching the UI language, the USB disk button shows the wrong text. On a generation-1 board the on/off wording comes out inverted, and on other boards it should say "Reset OLED Board". Separately, choosing a firmware file fails when that file is read-only.

The culture-change handler reassigns the two code-set labels. For UsbDiskButton it picks USBDiskon when usb_disk_off is false and USBDiskoff otherwise. It never looks at the board generation, so a non-"1" firmware ends up with a disk label instead of the reset wording. I'll branch on vcom.version: if it is non-null and starts with '1', I use the swapped mapping, so not-off shows USBDiskoff as the action. Otherwise the label is the literal "Reset OLED Board". The null check matters because with no board version known, indexing version[0] would throw; that case falls to the reset label. I should still check that this matches wherever else the button is labelled, so that language switching no longer changes the meaning.

The upgrade path opens the chosen file with FileAccess.ReadWrite, but it only reads it into buf. That makes read-only or shared-locked files fail for no reason, so FileAccess.Read is enough. A test could open a read-only firmware image successfully. It could also check the button label for versions starting "1" and "2" after a culture switch.